The module snapshot strips colour cards and notes inconsistently. Each module picks its own tone word (Education uses Quiet, FavourableNeutral, Warning and Alarm; Point of Sale uses Positive, Neutral, Attention and Critical; Accounting mixes Neutral with Good, Warn and Bad). The strip only styles a few of these. On the Education snapshot, overdue fees probably never turn red and healthy collections never turn green. Every module should use one small shared set of tones, good, warning, bad and plain, so the same situation looks the same everywhere and alarms are actually visible.

The Education snapshot builds six cards and a set of notes. Each one carries a tone chosen from SnapshotTone. It uses Quiet for informational figures such as students on the rolls and caution deposits held, and FavourableNeutral for good news such as fees collected. It uses Warning for things that need attention, such as outstanding fees, attendance below 75, uninvoiced instalments and unpublished results. Alarm is kept for overdue invoices. The strip component decides the styling in ValueClass and NoteClass, and those switches only know Good, Warning and Problem. Anything else falls through to null and gets default styling. So on this page FavourableNeutral never shows as good and Alarm never shows as bad. That is the opposite of what the comments in the code intend, for example where the projection note is described as favourable or a warning.

The cause is vocabulary drift. The tone set has collected synonyms module by module. Point of Sale has its own Positive, Neutral, Attention and Critical. Accounting already uses Good, Warn and Bad but still says Neutral for plain figures. The strip's Warning and Problem don't even line up with Accounting's Warn and Bad. Whether a card gets coloured now depends on which word its author happened to pick.

I could add more arms to the strip's switches so that every synonym maps to a class. That would fix the colours but keep eleven-odd names for four meanings, and the next module would add a twelfth. Instead I'm settling on four tones: Good, Warn, Bad and Plain. The strip switches map Good, Warn and Bad, and Plain falls through to default styling. In Education, Quiet becomes Plain, FavourableNeutral becomes Good, Warning becomes Warn and Alarm becomes Bad. Point of Sale and Accounting get the same treatment, with Neutral and Attention becoming Plain and Warn, and Positive and Critical becoming Good and Bad. The strip's Warning and Problem become Warn and Bad. Once the old members are dropped from the enum, the compiler will flag any module I miss. The other snapshot files that aren't open still need a pass for the same reason.

The conditions themselves stay exactly as they are; only the tone names move. Attendance stays Plain at exactly 75 and is Warn only when strictly below 75. It is also Plain when no attendance is marked, because the null case fails the pattern. The fee projection is Good when it is equal to or above last month, not only when it is above. Outstanding and overdue fees are Good when there are no invoices. The exam note is Warn only within seven days and only when halls are missing or fees are unpaid. Otherwise it is Plain, including for exams further out. Informational notes, such as fees due in the next 30 days and the admissions pipeline, go to Plain. That is a deliberate choice: they describe upcoming work rather than a problem.

One visible effect is intended. Education cards and notes that used to render unstyled will now get green or red, specifically fees collected, zero outstanding, zero overdue, overdue amounts and a fee projection at or above last month. Plain keeps the default look that Quiet had, so nothing informational gains colour by accident.

Tests should pin down both the mapping and the thresholds. In the strip, Good, Warn and Bad should give the mgmt and snapshot good, warn and bad classes, and Plain should give none. For Education, overdue invoices should produce a Bad card and none should produce Good. Attendance at 74.9 should give Warn, while 75 and an unmarked week should give Plain. A projection equal to last month's collections should give a Good note.